The contract tests that check the "Datos del contrato" PDF and the Word letter to the town hall only pass on the first run against a clean folder. The expediente folder comes from the contract's code, and a fresh database hands out the same code again, so a later run overwrites the earlier file instead of adding one. The test then reports zero new files even though the document was written correctly. These tests should recognise a document produced by the step itself, whether it is new or rewritten. The flaky test that sends mail from the signing screen should also be dropped.

Right now J33 and J32 take a snapshot with `Todos`, a recursive `GetFiles` under `Application.StartupPath`, before they click the menu item. Afterwards `NuevoFichero` computes `Todos(patron).Except(antes)` and asserts that exactly one path appeared. That logic assumes the step always creates a path that did not exist before. It holds on a pristine folder and nowhere else.

The assumption fails because the expediente folder is built from the contract's code. Every test run starts on a fresh database, and the code sequence restarts with it, so `Completo()` produces a contract with the same code as last time. The PDF or `OficioAyto.doc` is then written to a path that is already in the snapshot. `Except` removes it, the count is 0, and the assertion reports "0 ficheros nuevos" even though the export worked. I could clean the folders before each test, but I don't know every place the program writes, and deleting under the program folder from a test is risky. Making codes unique would mean changing how the database is seeded, which is more than this needs.

What the test really wants to know is which file this step wrote. The file's last-write time answers that whether the path is new or reused. So I'm replacing the two helpers with one, `Escrito(patron, desde)`. It lists the matching files recursively as before, keeps those with `File.GetLastWriteTime >= desde`, and asserts there is exactly one. Each test records `Now.AddSeconds(-1)` just before the click. The one-second margin allows for coarse timestamp resolution on some filesystems and for rounding between `Now` and the stored mtime. The cost is a small window in which a matching file written by an earlier step in the same test could also count. That seems acceptable here because each test writes only one file of that pattern. If the margin ever lets in a stray match, the exactly-one assertion will fail loudly instead of quietly passing. The callers otherwise stay the same: J33 still expects the "Incidencia al crear archivo" modal, which comes from the missing viewer under Mono, and still looks for "(cod)" in the PDF text. J32 still checks the docx text.

I'm also removing J31, the mail test from the signing screen, together with its `Encima` timer helper and the `CorreoLocal` SMTP listener on loopback. It depended on a timer polling `Application.OpenForms` to answer a modal stacked over another modal. It also queued 80 empty `Responder` answers so the shared handler would not close `fFirmaDigital` under its open child, and the comment there already notes that Mono does not survive that. It binds a fixed port too, 2525 when no host is configured. That is too fragile to keep. Mail sending is probably still exercised by the listings tests, which read `.eml` files from a drop folder, but that coverage still needs a check.

In those listings tests a recipient can now appear more than once, so counting per distinct address and picking Ana's letter by its `C00001001.pdf` attachment keeps that assertion unambiguous.

The revised tests should pin down that a second run over leftover folders still finds exactly one written PDF or Word file, and that it contains the contract code or the expected letter text.